When a song ends, the playstream sometimes runs out of songs the player can actually play, because recommendations can be clips of songs the user does not own. Playback should carry on through several song ends in a row and keep landing on playable songs from the current playlist. That keeps the music going.

When picking the next track, the method first tries a recommendation of the user's own track. If none is found, it goes straight to getBestRecTrack over m_playstreamCollection and returns a copy of whatever that gives, or null. That result may not be playable. So after a song ends, the stream can be left with nothing the player can play next. It may work once but not keep working across several ends. What I want is a fallback before getBestRecTrack. It should walk playlistTracks in order and return a copy of the first track that is IsPlayable and not already in the playstream.

To check "already in the playstream" I'll add a small helper. It scans m_playstreamCollection and uses the existing sameTrack comparison, so I don't write a second notion of track identity. Skipping tracks the stream already holds stops the same song from being picked again and again. If every playable playlist track is already there, the code still falls through to getBestRecTrack as before.

The test should end songs three times in a row. Before each end it should wait for the player to stop ignoring play events. After each end it should check that the centre moved forward and is playable, that the player is playing, and that the current iTunes track matches the centre. The first song that ended should still be at the front of the stream.